Several methods in GameCards use locals with names that say nothing, such as obj, text, text2, array, num, list2 and team2. In the upgrade, inherit, resolve, companion-candidate, second-day-pet and melt-count code, a reader has to trace each value back to find what it holds. In the inherit handler this is worst: it is hard to tell which card gives and which receives. Please give these locals clear names and drop redundant noise around them. Nothing a player sees, and no result or callback value, may change. The work is for readability and safer future edits.

Today the upgrade handlers compute `main.level - dic[main.id].level`, or the same against `ServerCard.Instance.dic[mainId]`, into a local called `obj`, then pass it to `gameUpdateCardOKCallBack`. The comments already explain why this value must be read before `ClientUpdateCard` or the level assignment overwrites the local level, but the name `obj` hides that it is a level gain. It is also not an object; it is an int. Calling it `levelGain` makes the comment and the code agree. The statement order must stay exactly as it is, because the subtraction has to come before the overwrite.

The inherit callback is the place where naming matters most. `res.args[0]` and `res.args[1]` become `text` and `text2`, then `gameCardCtrl` and `gameCardCtrl2`. Only the stat lines show that the first is the giver. Its `baseStar` and `AddAft`/`AddStr`/`AddIni` flow into the second, and the first is the one passed to `RemoveCard`. I'll name them `giverId`/`receiverId` and `giverCard`/`receiverCard`, so the existing comment "Removal comes last, after every value of the giving pet has been read" points at a visibly named variable. The log call wraps its string in an `(object)` cast. `Debug.Log` accepts the string directly, so I'll drop the cast; the logged text is the same.

For the rest I'll keep the same light touch. In `ResolveCardOKHandler`, the copy `string[] array = args` exists only to be looped over, so I'll loop over `args` directly and call the element `id`. The companion-candidate method's `list2` becomes `candidates`. It still filters on matching `cardId` and `!WasCompanion`, removes team cards, training pets and the card itself, and returns the rest. In `GetUpgradeCard`, `team2` becomes `team`. I still need to check that no enclosing scope in that method already declares `team`, since C# rejects that shadowing. A sibling loop is fine. `SecondDayPets` gets `pets`, `starterId` and `secondId`. I'll leave its odd `string.Empty` initial value and its chained assignment alone, because this pass only renames. `GetMeltCount` gets `counts` and `totalExp`.

I'm choosing pure renames over restructuring, even though the code tempts more. The melt split could become a loop over divisors, and `SecondDayPets` could be collapsed. But any rewrite risks changing arithmetic or evaluation order in code that is only being clarified. A rename keeps each expression identical, and reviewers can verify that quickly. The same approach probably applies to the other classes being tidied alongside this one, such as the infect and limit-buy code.

Edge cases are about preserving behavior, not adding any. The melt count still floors against 100000, 10000, 1000 and 100, and subtracts after each of the first three steps. For example, a total of 123456 still yields 1, 2, 3, 4. The inherit handler still removes the giver only after reading it. Removing the `array` alias in the resolve loop is harmless because `args` is not reassigned inside the loop. Any renamed local must not collide with a field or lambda parameter, such as `card` in the upgrade-card filter or the captured `card` in the candidate method.

Tests should pin the observable results. The update callback should receive the level difference measured before the overwrite. A resolve should remove each id from `dic`, from its nature bucket and from `eCardNature.None`. An inherit should give the receiver the giver's base star plus its own base stats plus the giver's additions, and should remove only the giver. `GetMeltCount` should keep the same four-bucket output for a known experience total. `SecondDayPets` should keep the same three ids in the same order.